The macro status polling code in the composer view model is harder to read than it needs to be. The local that holds the configured "MacrosPollingTime" value has an unclear name that does not say it is a poll interval, and the toolbar macro number handler casts the result of ToString() back to string for no reason. I want the code tidied so its intent is obvious, with no change in behaviour.

In the background worker that polls macro status, the interval read from ConfigurationManager under "MacrosPollingTime" goes into a local named uiPermoMacroStatusPoll. It is unclear what "Permo" means, and the name does not say the value is a time. I will rename it to u32MacroStatusPollTime, which matches the UInt32 type and describes the value. The name has three uses, all in the same method: the first-poll default for dTimeBetweenPolls when tickPrevious is 0, the >= comparison that decides whether to poll, and the subtraction that works out uiTimeToSleep. The comparison stays >=, the subtraction stays the same, and the Convert.ToUInt32 parse stays the same. Because this is a local, nothing outside the method is affected. I'll check that no other member already uses the new name in that scope.

Separately, the toolbar macro number handler writes (string)arg.ToString(). ToString already returns string, so the cast does nothing and I can drop it. The existing try/catch around Convert.ToUInt16 still handles bad input. If arg is null, ToString still throws inside that try, so that path behaves as before. These are pure readability edits, so no new test is needed. The existing build and any polling or toolbar tests should simply keep passing.